There is no end-to-end coverage showing that a card read by the NFC reader reaches the control that has focus. The keyboard message filter tests check serial-port behaviour, but nothing checks that a barcode tapped on the reader ends up at the handler registered for the focused text box. That handler should get a barcode event, and the barcode should keep its type, site and external code. Without such a test, a regression in how reader input is routed to the UI would go unnoticed until someone tries it on real hardware.

The existing tests around KeyboardMessageFilter check logging, for example that "Command:'OpenSerialPort'" appears and that "ResetCommand" does not. None of them follow a read through to a registered handler. I want a test that drives the real path. The virtual NFC reader, model 999, is picked through the LKS_NFC_READER environment variable and watches NFCCard.txt in the current folder. So I can set that variable and switch Environment.CurrentDirectory to a fresh temporary folder while calling KeyboardMessageFilter.Init. After that I put the folder back, so other tests do not depend on it.

The barcode rules read the general parameters, and those block until they are marked loaded. So I call GeneralParam.SetDataAvaiable first, or the test could hang. I then create a real Windows Forms form with a TextBox, show it, activate it and focus the box. Next I register a handler with BarcodeType.FilterAny that records the event and the data cast to Barcode. Then I write the ExternalCode of Barcode.Create(BarcodeType.Account, 123456, 42) to NFCCard.txt. I use a real control instead of calling a parser directly, because the whole point is to check the routing to the focused control.

The reader works asynchronously and delivers through the message loop. So the test pumps Application.DoEvents with short sleeps until the handler fires or about 20 seconds pass, rather than waiting once for a fixed time. The event starts as EventReadEnd, so a missed read makes the assertion fail clearly instead of passing by chance. The test should pin down that the event is EventBarcode and that the barcode's type is Account, its SiteId is 42 and its ExternalCode matches the one written. It should also unregister the handler before the form is disposed. The environment variable stays set for the rest of the process; that probably needs a look if other tests start the reader too.